The arena (PVP) battle scene in the test host is only a shell. It has a manager, eight bare towers and the UI manager, so once a challenge opens it nothing happens. The towers never shoot, nobody wins or loses, and no result is sent. The arena test can only check that the scene loads.

The scene should play a real fight. Both sides' towers hit each other until one side is wiped out. The win or loss then reaches the server, updates rank points and remaining tries, and returns to the main scene. This lets the full challenge flow be tested end to end.

Right now the PVP_Panel_cc registration makes a JJCManagerCC and eight ScrTower2CC objects named "pTr0".."eTr3", all parented straight under the manager at the origin, then a JJCUIManagerCC. That was enough while towers only took hits. Now each tower shoots on its own. It pulls arrows from ScrPoolManger.instance by the arrow prefab's name, places them at its eff_jian_res_ point, and aims at the nearest living enemy by distance.

So the scene needs several things. It needs a pool manager. The arrow prefab must carry ScrEffjianCC_2 on the parent of its eff_jian animator child. Every tower needs an eff_jian_res_ object, which I'll lift above the tower. The towers also need real, distinct positions, or "nearest" is meaningless. I'll group each side under its own parent, TrPl and TrEy, 10 apart, with the four towers in a row. The camera animation script probably wants exactly those two side roots plus a tagged Main Camera, so I'll hand them over.

Naming by tower type rather than by side is fine because the cooldown key appends Trdf.Family. Other code probably looks towers up by these names too, which is worth a check.

The test should drive a real challenge. Both sides must lose HP within a short wait, and then either the award panel or the notice box must appear. A win has to coincide with every enemy tower being dead. The stored ArenaTimes must drop by one and RankPoint must move by ±10. After OK and a return to the main scene, the reopened arena panel must show the new rank and tries.